The tests for the tax-office invoice date and the cancel (void) timestamp pin behaviour that is wrong or unclear. A dash-separated date such as "1402-01-01" and a bare year such as "1402" are lumped into one expected failure. A void time of "25:00:00" is locked to an OverflowException that nobody wants to guarantee. The tests should state the real behaviour for each kind of bad input.

Today the invoice-date test expects CSendInvocieMoadian.toMiladi("1402-01-01") to throw IndexOutOfRangeException. That treats a date written with dashes the same as one with too few parts. With the date handling as it now stands, the dashed form fails as a FormatException, which is a parse failure rather than a missing part. So I split the check in two. "1402-01-01" expects FormatException, and "1402" alone keeps IndexOutOfRangeException, since it really has no month or day. The out-of-range day "1402/12/31" still expects ArgumentOutOfRangeException.

For Ebtal_2NoAsyn.BuildSafeDate, the test that "25:00:00" throws OverflowException makes a framework parse quirk into a contract. How BuildSafeDate should treat an hour past the day still needs a look, so I drop that test rather than guess a new expectation. I keep the one-day rollover case, "1.00:00:00" giving "2024-03-20 00:00:00", since that is the behaviour worth pinning down.